Focusing a bound text box on a null field and leaving it empty records a phantom change on the undo tape: "" replaces DBNull. Undo then shows an entry that does nothing visible, and redo is cleared. Such no-op edits should leave the tape untouched.

Table_RowChanging handles only Change actions while Taping is on. It compares the Current and Proposed values of the row column by column with Object.Equals. On the first difference it adds a TapeEntry to _undoTape and clears _redoTape. The trouble is that a text box bound to a nullable column writes back an empty string when the user just tabs through it. DBNull.Value and "" are not Equal, so an edit the user never made gets taped and any pending redo is thrown away.

I'll map DBNull to "" on both sides before the comparison, so null-versus-empty counts as unchanged. Comparing against Nothing wouldn't help, because the row hands back DBNull.Value. A side effect is that an edit from null to a real empty string on a string column is no longer taped either. That is the intended trade. Non-string columns that go to DBNull from a real value still differ, because "" won't equal, say, a date or number. The comment needs updating. A test should tab through an empty text box, or set "" on a null column inside an edit, and assert that the undo tape stays empty and redo survives. A real text change should still be taped.